When the train's cabin fires and leaves bullet holes, spawning those holes through the pool goes wrong, probably throwing an error, because the pooled hole objects lack their particle parts. Spawning a hole should work cleanly, so the cabin fight runs without errors.

The pool builds four train_bullet_hole objects from the "train_bullet_hole" prefab with Offs, but unlike bomb_drop_place, parasuit or airbox_bonus it passes no setup callback. So a hole's parts field is never filled. Whatever plays a hole's effects, probably add_train_bullet_holes or something it calls, then finds nothing to work with and likely fails. The fix belongs in pool setup, in the same way B_drop_place wires ico. I give each hole five particle children, "part0" to "part4", built with B.Many and B.Prts under the hole's transform. I do this once when the pool is made and not lazily on each spawn, so reused holes never need a null check. The count of five has to match what the spawning code indexes, and I still need to check that. A test should call GameState.POOL.add_train_bullet_holes at the cabin's position and then assert Game.NoErrors().